The drawing parsers and writers in Independentsoft.Office.Drawing take the DrawingML namespace URI from a general-purpose constants holder. Namespace URIs are mixed in there with unrelated values, which makes them hard to find and easy to use inconsistently. The drawing namespace should come from one dedicated place for XML namespace URIs, and every drawing class should refer to it from there. The change must not alter behaviour: the same elements must still be recognised when reading, and the written XML, including the namespace declaration on a locked canvas's extension list, must stay the same.

Every Parse routine in the drawing classes works the same way. It loops over the reader and checks the local name, the namespace URI against Constants.DrawingNamespace, and whether the node is a start element or an end or empty element. The locked canvas code dispatches on nvGrpSpPr, grpSpPr, cxnSp, graphicFrame, grpSp, pic, sp, txSp and extLst. The line properties code sets up a namespaceUri local from the same constant and has an inner custDash loop that collects ds stops. The colour-choice loops pick hslClr, prstClr, schemeClr, scrgbClr, srgbClr or sysClr. The lightRig loop only takes rot. All of them rely on that single string for both matching and termination.

The problem is only about where the namespace lives. Namespace URIs belong together in a dedicated holder, and I am moving the drawing reference to a Namespace class so that anyone reading a parser can see at once that the comparison is against an XML namespace. I am deliberately not changing the comparisons. The inconsistent order of conditions stays as it is: in the locked canvas loop, extLst checks IsStartElement last, while its siblings check it first. Rewriting that logic at the same time would mix a pure relocation with behavioural risk.

I considered leaving Constants.DrawingNamespace as a forwarding member and switching callers over gradually. That would leave two names for the same URI, which is exactly the ambiguity this move is meant to remove. So I update every reference in one pass. Many files outside this one use the same constant, so the work is a mechanical sweep across the drawing classes. I still need to check whether anything else in the project, or any public surface, refers to the old member before I decide whether Constants keeps it.

The most important edge case is the string value itself. If the relocated URI differs from the old one by even a character, nothing fails loudly. Each start-element check simply stops matching, the loops skip every child, and the objects come back empty. The end-element checks that break out of the loops compare against the same URI, so they would stop matching too, and I need to look at how each loop behaves then. The value has to be carried over exactly.

On the writing side, the locked canvas ToXml declares the a prefix directly on extLst because, as the code's comment says, the root declares only lc. That declaration is built by concatenating the namespace constant, so the serialized output depends on the new reference producing the same URI. Any other writer that builds xmlns attributes the same way has the same dependency.

A test should pin down reading and writing together. A locked canvas containing a shape, a picture, a nested group and an extLst should parse with the shape, picture and group in the elements list. Written back out, it should still carry the a prefix declaration on extLst with the drawing namespace URI. A line properties element with a custDash holding several ds stops should yield the same number of dash stops. An empty custDash should leave the list unchanged. Each colour choice element should resolve to its matching colour type, and a lightRig with a rot child should populate its rotation.